The holder classes in SolleNix for a power reading and a position reading keep the values from the previous reading. A caller that reuses an instance cannot set all fields back to their initial values in one step. Stale voltage, current, temperature, protocol mode or position values can therefore leak into the next reading. Each holder needs a one-call reset to its start values.

Both classes are plain property bags with initializers. The first one has OrdVolt, AISG1Volt, Current, Temp and ProtocolMode, where ProtocolMode starts as string.Empty. The second has AbsolutePosition, RelativePosition, ZeroPositionReading, DirectionSetting and Status, all starting at 0. Code that fills these objects from a device reply probably reuses one instance across polls, for example per subunit in the new Swap_Configuration life-test code. Fields that a reply doesn't set then keep last time's value. One option is to replace the instance with a new one, but references held elsewhere would go on pointing at the old object. So I'll add an in-place Clear method to each class instead.

Clear has to set every field back to exactly the value its initializer gives. The string field goes back to string.Empty, not null. If a property is added later, both the initializer and Clear must be updated. A test should fill every property of each class, call Clear, and check that each property equals a freshly constructed instance. Callers still need a look to decide where Clear goes before a read.